The protobuf writer for BS.ReqUpdateGuild leaves field 1 off the wire when the code is PushGuildMi_Start. That does not fit this message, whose own code is REQ_UpdateGuild. A reader that finds field 1 missing fills in the declared default, so messages carrying PushGuildMi_Start can come back as a different code. The writer should omit only the real default, REQ_UpdateGuild, and every code should round-trip intact.

Right now the writer checks code against BS.ProtocolCode.PushGuildMi_Start and skips the field-1 header and value only on a match. Its own comment says the skipped value must match the DefaultValue attribute on the code property, because a missing field 1 is read back as that default. For a request message that default should be REQ_UpdateGuild, so the skip test names the wrong member. A message carrying REQ_UpdateGuild is written out in full even though it could cost nothing. A message carrying PushGuildMi_Start is dropped and probably decodes as whatever the attribute declares. The same wrong-member comparison turns up in the sibling writers (REQ_StartExpedition, REQ_RemoveFriend, ACK_SweepDayOfWeek and others), and they change alongside this one.

I am fixing the comparison and the comments that name the omitted value, not changing the attribute, because the message's own code is the natural default. I still need to confirm that the attribute on ReqUpdateGuild.code really says REQ_UpdateGuild, since the two must agree. Null keeps its explicit 0x08 0x00 encoding, so it stays distinct from an absent field. Tests should check three things. A message with REQ_UpdateGuild produces no field-1 bytes. PushGuildMi_Start and Null both round-trip unchanged. An undefined code still throws.